The energy pack purchase flow calls the shared message box with bare numbers for the dialog kind and the currency type: 4, 170 and 30, plus 1 for gold. Nobody reading this code can tell which dialog opens, and a change to those numbers in the message box would silently break this screen. The calls should state by name which dialog they open (buy item, not enough money, eat food) and which currency they use, and the player should see exactly the same behaviour as now.

In EnergySales, the big-pack and small-pack purchase handlers each do the same thing. If Profile.Gold covers the price, they set the item name and BuyItemFromTag and call MessageBox.INSTANCE.Show(4, 1, price, item.index), so the message box handles the payment. If the player is short, they call Show(170, 1, price - Profile.Gold, 0) to show how much gold is missing. The eat-food path sets EatNoFoodAct to reopen this menu and calls Show(30, 0, 0, 0). All of these dialog kinds and the currency type are bare integers. Only the comment about the shortfall and the comment about the message box handling payment give any hint of what they mean.

I plan to use the named members of MessageBox: TAG_BUY_ITEM, TAG_NOT_ENOUGH_MONEY_AND_BUY, TAG_EAT_FOOD and TYPE_GOLD. This is better than adding private constants inside EnergySales, because the message box owns the meaning of these values. Keeping them in one place also means other callers can use the same names. I still need to confirm that each constant holds exactly the number it replaces (4, 170, 30 and 1). If the values differ, the same call would open a different dialog or charge in a different currency. In the eat-food call I leave the trailing zeros as plain literals, since there is no currency involved.

Nothing else in this file needs to change. A check should confirm that buying with enough gold still opens the buy dialog with the right price and item index, and that buying without enough gold still shows the shortfall in gold. It should also confirm that the eat-food dialog still reopens the sales menu when no food is chosen.